When participants are synchronized, course content that already has a stored study-document entry (matched by KursDokID) gets a second entry whenever it passes the Stichtag rule. Each run therefore piles up duplicates for the same course document, for both module content and the other non-module content. Already-stored content should not be added again; only content not yet present should be added, and that still only when it passes the Stichtag rule. The rule's explanation should sit with the place where it actually decides what is added.

In `TeilnehmerSynchronizer`, each content item is checked against `dbStudiumDokumente`. If an entry with a non-null `KursDokID` equal to the item's `KursDokId` already exists, the code still builds a new `StudiumDokumente` whenever `stichtag` is missing or `Von` falls on or before the Stichtag's date. The else branch, for content not yet stored, applies the same rule. So the "already present" branch creates an entry exactly like the "new" branch does, and that is where the duplicates come from. The `moduleOtherInhalt` path has the same structure and the same defect.

I will guard the creation in the already-present branch so it only runs when no entry with that `KursDokID` exists. Given the enclosing check, that guard is always false inside this branch, so no second entry can be created there. Deleting the block outright would have the same effect. I prefer the smaller, local guard so the surrounding structure stays put, and the intent is stated next to it. Whatever updating of existing entries happens probably lives elsewhere in this branch, and that still needs a look. The long Stichtag explanation moves to the else branch, since that is now the only place the date rule decides what is added. The else-branch condition itself stays as it is. I apply the same guard to the `moduleOtherInhalt` check.

A test should run the sync twice over the same content and assert that only one entry per `KursDokID` exists, for both module content and other content. It should also check that new content still follows the Stichtag rule. With no Stichtag, everything is taken. A `Von` at 18:00 against a Stichtag at 08:00 on the same day still qualifies. A later day is skipped. A null `Von` is skipped when a Stichtag is given.